Every call site in the game and its tests reaches the shared managers (GameStateManager, GameManager, GameConfig, Ads) through the generic wrapper, as in SingleMono<GameManager>.Instance. This is long and noisy. It is repeated many times inside single expressions in GameView and LevelSelectView, and it makes the tests harder to read. Callers should be able to write GameManager.Instance, GameConfig.Instance and so on directly. The behaviour seen by players and by the scene tests must stay exactly the same: the same instances, the same level state, and the same random seeding.

Right now each manager is fetched with SingleMono<T>.Instance. In this test class that covers the GameStateManager used for the chapter clamping checks, the GameManager whose fixedRandom and randomSeedPara the retry test sets, and the GameConfig whose 题库Data and 失败tipsData the tests read or overwrite. GameView, LevelSelectView, TextRandomFromData and MetaTests use the same pattern, and GameView chains it several times per line around levelCur and captherCur. The generic form states the type twice in spirit and hides the plain idea of "the GameManager instance".

I want each of these types to expose a static Instance of its own, so that callers name the type directly. The cleanest way is probably to have the managers inherit from the SingleMono<T> base, so that Instance resolves through the derived type without any duplicated lookup logic. I still need to look at how SingleMono is declared and at each manager's base class before relying on that. The other option is a hand-written static property on every class, which risks the classes drifting apart. The key constraint is that GameManager.Instance returns the very same object that SingleMono<GameManager>.Instance returns today. If it does not, test writes such as GameConfig.Instance.失败tipsData = … would not reach the code that reads tips, and the setting randomSeedPara = 7 would not affect the seed that FreshDataByPoetryNumber builds.

All call sites change together, in views, tests and any other files that use the wrapper. A rename missed anywhere still compiles if SingleMono stays, which is acceptable, but I'd rather convert everything. The existing tests already pin the behaviour. CaptherCur = 9 clamps to 3. The seeded retry must reproduce the same blanks and choices. The fail tips must split at either comma. The ad icon toggling uses Ads.Instance. If they pass unchanged apart from the accessor, the shared-instance identity holds.